Memory use keeps growing when batch processing runs over images that take the two-pass path. On the first pass the image is loaded only to get the shutter speed, and the lens and camera data buffers filled during that load are never released. The second pass then loads its own buffers into the same variables, so each image leaks unmanaged memory. Long batches suffer most. The first pass should release what it allocated as soon as the shutter speed is known, with the same fix in the sibling batch path.

In both branches, getInputImage fills pLensData and pCamData through ref parameters. In the first branch, m_mainProcess.getShutterSpeed reads pCamData. In the second it reads adjParamBase.pCamfileData, so the fresh pointers are not used at all. Neither branch frees them. When the second pass calls getInputImage again, those ref variables are probably overwritten with new allocations, and the old blocks are lost. That is a per-image leak of unmanaged memory. I expect the buffers come from Marshal.AllocHGlobal, which is why the matching release is FreeHGlobal. The cleanup code elsewhere for these variables should still be checked to confirm the allocator matches.

The fix is to free both pointers straight after the shutter speed is read, then reset them to IntPtr.Zero. I considered freeing them later, in the common cleanup, but that runs only once, after the second pass has replaced the values, so the first-pass blocks would still be lost. The zero-check guards against getInputImage leaving a pointer unset. Resetting to zero means any later cleanup in this method will skip these pointers and not free them twice. In the first branch the free must come after getShutterSpeed, because that call reads pCamData. The other batch file has the same two-pass structure with cpLensInfo and pInputImageSizeInfo, and needs the same treatment at both of its sites.

A test should run a batch of several images through each branch and check that unmanaged memory stays flat. It should also confirm the shutter speed value is unchanged, and that the second pass still gets valid lens and camera data.